The Windows update code repeats the policy registry location and its value names ("Software\Policies\ZensaVik", "AutoUpdate", "AllowPrerelease", "UpdateManifestUrlForTesting") as string literals in several places. The machine-update side does the same with its task name, switches and folder names. If one copy changes and the others don't, a policy set by IT is silently ignored. Each name should have one agreed definition that every reader uses, and the behaviour should stay as it is.

Right now WindowsUpdates spells out @"Software\Policies\ZensaVik" twice: once when it reads the test manifest URL from LocalMachine, and once in Dword, which opens the key in whichever hive it is given. Policy passes "AutoUpdate" and "AllowPrerelease" as literals to Dword for both LocalMachine and CurrentUser. UpdatePolicy.Resolve already owns how these values combine, so UpdatePolicy is the natural home for the key path and value names: PolicyKey, AutoUpdateValue, AllowPreReleaseValue and TestManifestValue. I could instead put a private const in WindowsUpdates. That would only dedupe within this one file, though, and would leave anything else that needs these names, such as documentation or tests, still hard-coding them. The machine-update side is getting the same treatment through MachineUpdate constants, so this keeps both halves consistent.

This must change nothing at runtime. The constants have to keep exactly the strings used today: the same path, "AutoUpdate", "AllowPrerelease" and "UpdateManifestUrlForTesting". Registry names are case-insensitive, so the capital R in AllowPreReleaseValue doesn't matter. Still, I'll check that the string value matches what the ADMX or docs tell admins to set. The catch filters for SecurityException, UnauthorizedAccessException and IOException stay as they are. A test should assert each constant's literal value, so that renaming one later fails loudly rather than quietly orphaning existing policies.